The online test for "Play Now" is weak. It leans on the FirstRun pref and waits for a particular scene index. It never checks that the player actually goes offline, or that server games from the session stop showing once they leave. The test should check those things directly.

Right now O1_PlayNowLeavesTheServerAndNoServerIsOffline sets PlayerPrefs "FirstRun" to 1, taps playNow, and waits for Application.loadedLevel to become 3. It then asserts that Client is no longer connected. That ties the test to a scene number and a first-run flag, not to the behaviour I care about. If the scene order changes, or FirstRun handling changes, the test breaks or passes for the wrong reason. It also never checks that stale online state is cleaned up.

I'll have bots[0] create a game room, "Bot1's game", through a CreateRoomRequest, and wait until it appears in the menu. Then I tap playNow. I wait on PlayerPrefs "InternetStatus" becoming "Offline" instead of on a scene index, and keep the Client.IsConnected check. Finally I assert that Play.Find("Bot1's game") returns null, so the lobby entry from the server is gone. The rest of the test, stopping the server and restarting offline, stays the same.